Two bugs in AgentManager. First, when one citizen's template data is missing, the preload loop stops, so every later citizen is never queued. Second, when the daily reset hour is 0, the wanderer appearance check skips its immediate random roll. Missing templates should be skipped the same way GetPreLoadCitizenCount skips them, and reset hour 0 should roll normally.

In the citizen preload loop, the guard on a null _CitizenData returns from the method. Any citizen after the bad entry is silently dropped. GetPreLoadCitizenCount skips missing templates instead, so the two disagree, and the count probably reports more citizens than actually get queued. Using continue lines them up. It needs nothing else, because the skip happens before any per-citizen work such as the resource-worker check.

In the wanderer logic, gameResethour is m_GameSysDailyResetHour - 1. When the reset hour is 0, that gives -1, which gets remapped to 23. The remap shares an if/else-if chain with the distantminRand >= 60 check, so the remap case never reaches the roll and falls through to the delayed path. Turning the else-if into a separate if makes the roll run with the corrected hour 23. Other reset hours keep the same path. Tests should cover a null template in the middle of the list with later entries still queued, and a reset hour of 0 with distantminRand >= 60 rolling whenever the UTC hour is not 23.